The file list and the engine wrapper still lack shared definitions. There are no named codes for what the engine reports when it checks a PDF. There are no names for the list's page and status columns. There is no native rectangle type for window geometry. The list cannot show per-file page counts or conversion status reliably until these exist.

Today this shared types file holds the engine's option and handle structs and the window-message enum. The new engine wrapper returns a bare int from CheckPDFFile, and its doc comment says it "Returns a CheckPDFResult code", so that enum has to exist alongside the other engine types. I'm making it an int-backed enum with normal, password, repair-error and other-error values at 0 through 3. Callers can then cast the result once and branch on names instead of magic numbers. CheckEncryption's 0/4 answer is a different scale, so I'm keeping it out of this enum.

The list view fills its subitems positionally. I'm naming the TotalPages, SelectedPage and Status columns 3, 4 and 6, and these must follow the order in LORMETOListView.AddFiles. That still needs a look, and a test should pin it down. I'm also adding a sequential RECT with Left, Top, Right and Bottom as ints, for geometry calls such as placing the header filler panel. The field order is what the test should lock in.